Enemy tanks misbehave in several ways. At a fast sighting speed they aim but never fire. When they are hemmed in while creeping forward during an attack they stop for good, and because the object is pooled, that stalled speed carries over into later rounds. They keep aiming at a target that has already been returned to the pool. A tank that is already dead still reacts to later hits and can die a second time. Tanks should fire at any sighting speed, keep their speed, retarget sensibly, and die exactly once.

In attack modes 3 and 4, Shoot only starts while t is inside the narrow window between 24 and 25, and only if attack is not already set. When StartShot sets t below that window, as with sightingSpeed 5 where t is 15, the condition never becomes true and the tank never fires. I will drop the lower bound so the shot starts as soon as t is below 25. A fast sighting speed then fires at once. A slow one, where t starts above 25, still waits until t drops below 25, so the attack flag still limits this to a single start.

CaryFull currently handles a blocked side by setting speed to 0. Nothing restores speed, and LoadData does not reset it either, so a pooled tank stays frozen in every later round. Restoring speed in LoadData would fix reuse but would still leave a live tank stuck for the rest of the round. Switching to direction 3 instead stops the forward creep and keeps the tank aiming in place, without touching speed. Related to this, when a side ray hits a T34 and StartShot has just put the tank into an attack mode (direction above 2), the check should probably return false right away rather than go on and mark the contact. I still need to check how callers read that return value.

Two lifecycle gaps remain. StartShot only looks for a new enemy when attackTarget is null, but a pooled target is deactivated, not destroyed, so the tank keeps aiming at an inactive object. It should also retarget when the target is no longer activeSelf. ShowMinusHP keeps applying damage after aLive is false, so a second lethal hit can spawn a second DeathTank and count the kill twice. An early return when the tank is no longer alive closes that. The T34 class has the same CaryFull and firing-window patterns, so it needs matching fixes.

A test should set sightingSpeed to 5, call StartShot, and assert that attack becomes true. It should then put the tank in direction 4, place a wall next to a side checker, and assert that speed is unchanged. Finally it should apply two lethal hits and assert that the kill is counted once and that exactly one DeathTank exists.